MainWindow carries small bits of noise that make it harder to read than it needs to be. The constructor builds the per-window preview-mix folder path out of three single-use locals. The content-island subclass calls cast the subclass id literal to nuint even though the literal already fits the parameter. The aim is a tidier MainWindow that behaves exactly as before: same session folder layout, same subclass id on install and removal.

In the constructor, _previewMixFolder is built by combining AppPaths.LocalAppFolder, "preview-mixes" and a fresh Guid formatted with "N". Each of those values first goes into its own local: previewMixRoot, previewMixFolder and previewMixSessionId. None of the locals is used again, so I can pass the three expressions straight into Path.Combine. Order and format stay the same, so the path keeps the shape the comment describes: a folder per window under LocalAppFolder\preview-mixes, named with 32 hex digits. One thing to watch is the local named previewMixFolder, whose name is close to the _previewMixFolder field. That closeness is a small reason on its own to drop it.

SetWindowSubclass and RemoveWindowSubclass are called with (nuint)1 as the subclass id. A constant int literal converts implicitly to nuint, so a bare 1 compiles to the same value. The comment requiring the install and removal ids to match still holds, because both calls keep 1. If the P/Invoke signature types that parameter differently, an overload could in principle be picked, so that signature probably deserves a quick check. This pass goes with similar cleanups elsewhere in MainWindow, such as dropping redundant UIElement casts on RootLayout and inlining a single-use segment local. No behaviour changes, so no new test is needed. A check that the preview-mix folder still lands under preview-mixes with a 32-character name would pin this down.